The previous-input fertilizer record that devices sync only carries the id of its previous input line. It lacks the fertilizer doses of past years, injection and intake details, organic supply counts and organic intake frequency references. Without them, the device cannot reproduce the fertilization computation offline. Add these fields so the data comes through with the record.

Right now the class in Lanlavik.PV.Common.Fertilizing that wraps a previous input line exposes only PreviousInputFertilizerId, the id of the PV.PreviousInputFertilizer row. Everything the fertilization computation uses from that row stays on the server. That includes the doses for years N-1 through N-5, whether the previous dose was injected, the last intake date, the counts of organic supplies in recent years, and the organic intake frequency and years-of-intake references. The related plot, input and element classes are gaining computation fields in the same effort. This class needs matching fields too, or the synced model stays incomplete.

I'm adding plain auto-properties whose types follow the likely column nullability. The doses become nullable decimals. PreviousDoseInjected is a non-nullable short, which is probably a flag. The referential links become nullable Guids, except GBRETGCOrganicIntakeFreq, which is a nullable int. The names follow the existing columns, including the region-prefixed BRET/GBRET ones, even though their meaning is unclear. Whatever fills and serializes this record probably needs updating as well. A test should round-trip a populated record and check that the nulls survive.